In the level prefabs the level scenes are built from, several things that the level, weapon and tutorial tests play through do not work. A tutorial's keyboard help screen has no text, and it does not sit on the UI layer or start hidden. The serpent boss never moves on from attack, dive, surface or die, because nothing fires the events its animation clips should carry. The hero's minimum ship speed is too low for the island shore to push it off land. Mine barrels have no visible art, and the vortex mine is given a non-zero speed when it should not move.

The prefab registration builds everything in code. The in-game UI controller is filled by `Fill(controller)`, but its `TutorialScreen` is left as an empty object. It is not on the `NGUI` layer and it stays active, so when a tutorial calls ShowHelpScreen there is nothing to read and nothing tells the player to press a key. I want a text child with the help sentence and "Press any key to sail.", the screen moved onto `NGUI`, and the screen switched off at build time so the tutorial can show it. The name `Label` is already taken by the helper that builds floating `BonusDescr` labels (damage and gift numbers). I rename that helper to `DescrLabel` so that `Label` can be a plain text label placed under a parent. Its two callers change with it.

The serpent is the larger gap. Its state machine depends on messages that a model's clips would send as they play: CheckHeadHit partway through an attack, SetState back to IDLE or on to SURFACE or DIE at the end, and PlayDieSound as the death starts. The clips here are made in code, so they carry no events, and the serpent stays in its first attack forever. Giving the clips real AnimationEvents is one option, but a small component that watches `animation.IsPlaying` is easier to reason about and to test. So I add one with a fluent `Add(clip, time, message[, state])`. I also set every serpent clip's length to 2 so that the event times of 2 seconds line up with each clip's end.

The component's Update records a clip's start time on the frame it begins playing and clears that clip's sent events, so a replayed attack fires again. An event goes out once, when the time since the start reaches its time, while the clip is playing or was playing at the start of the frame. At the end of Update, start times are dropped for clips that have stopped. The edge cases I have to respect: an event at time 0 (PlayDieSound) fires on the first frame. An event can still go out on the frame its clip stops, if its time has been reached. The SetState overload must send the enum through SendMessage's argument, so each event records whether it has a state.

The hero's `config.speed.min` goes from 5 to 20. The Player script moves the hero directly, so ShipMove's speed stays at its minimum. That minimum is what sets the island's shore push, and 5 is too weak to keep the hero off land. I leave a comment saying so, because the number otherwise looks arbitrary.

Two weapon prefabs also change. The mine barrel gets `Art(..., Vector3.one * 3f)` so it has a body to see. The vortex mine's first numeric argument to `Ball` goes from 5 to 0, the same value the mine barrel's second argument already has. I should check what that parameter means inside `Ball` before I rely on it.

The tests should pin down the following. A tutorial level shows the help text and then sails on after a key press. The serpent goes from Attack01 back to IDLE and from DiveAttack to SURFACE and then IDLE, with CheckHeadHit arriving mid-clip and the die sound and DIE state in order. The probe tests, at each turn angle, never leave the hero on land. The special weapons spawn their projectiles and behave as the weapon tests expect.